Several settings pages lose or misreport what the user picked. Choosing SNMP, USB or client mode on its radio button can leave a different mode stored, because the radio losing the check writes its own mode too. The "all UPS loses power" and "any UPS loses power" radios can likewise leave the opposite setting stored. The AM/PM links on the scheduled-shutdown page can disagree with the view model's ShowAmPm after loading. And when the Home button moves far enough left, shrinking page titles fails instead of stopping at the smallest size. The choice kept and the choice shown should always match.

WinForms raises CheckedChanged on the radio that gains the check and also on the one that loses it. In the settings page, radioUsb_CheckedChanged, radioClient_CheckedChanged and radioSnmp_CheckedChanged set panel visibility from Checked, which is right both ways. They also call vm.SetCurrentMode unconditionally, so the losing radio writes its own mode, and whichever handler runs last wins. The shutdown-conditions handlers have the same flaw: radioAllUpsLosesPower_CheckedChanged always writes true and radioAnyUpsLosesPower_CheckedChanged always writes false, whatever the radio's state. I could try to depend on event order or unhook the handlers while syncing, but the simplest fix is to act only on the radio gaining the check, or to derive the value from the radio's own Checked state.

The page-title shrink in HandleHomeButtonLocationChangedMessage recurses, taking one point off each pass while PageLabel.Right is more than NewX - 10. If the button sits so far left that nothing fits, it keeps going until it asks for a font of size zero, and a font needs a size above zero. The fix is to stop at one point. On the scheduled-shutdown page, ViewModel_PropertyChanged ignores changes until loaded is set, so the AM/PM links keep their designer visibility. After setting loaded, Load should run the handler once with an empty property name, which the handler already treats as "everything changed". While I'm there, I'll also move a battery-time choice that is held only in the view model over to capacity, and dispose the discovery form and the file dialog after use.

The UI test should hold on to the MainViewModel rather than discard it. It should assert that lnkDay0AmPm's visibility equals vm.ShowAmPm. It should toggle ShutdownIfAllUpsLosesPower off and on and check that both the property and radioAllUpsLosesPower end up true. Clicking radioSnmp should leave GetDataFromSnmp set and pnlSnmp visible. SetCurrentMode(Usb) should then show pnlUsb and hide pnlSnmp. Finally, moving navigationButtonHome to Left 30 should leave the about page's PageLabel at 1 point rather than failing.